The LastModifiedTime refiner in SharePoint search results comes back wrong. Its bucket values should keep the ISO UTC date text that SharePoint sent, so they can be fed back as refinement filters unchanged. Their titles should read as plain calendar days. Today the raw date strings get turned into parsed dates while the response is read, so the values no longer match what SharePoint expects and the day titles do not come out right. I want the values kept as sent and the titles readable as days.

PostQueryResult reads the postquery response with JObject.Parse. That uses Json.NET's default date handling, which turns any ISO-looking string into a DateTime token. Refiner entries for LastModifiedTime arrive as strings like "2024-01-01T00:00:00Z", so by the time they reach the refiner code they are already dates. Turning them back into text then gives a culture-formatted string instead of SharePoint's original token. The other code that reads refiner dates (the comment calls it 018) expects the ISO form. So the fix belongs at the parse step: I'll deserialize into a JObject through JsonConvert with DateParseHandling.None, which keeps every string exactly as it came in. Patching the refiner mapping afterward would be the wrong place, because it would have to undo the conversion, and any time zone or precision already lost cannot be recovered. I should probably check that no other reader of this root relies on getting DateTime tokens.

The integration test uploads two files under a Quasar folder and searches with *quasar* in the Documents view. It then checks that the LastModifiedTime buckets add up to a count of 2, and that every value matches an ISO UTC pattern with optional fractional seconds and a trailing Z. Finally it checks that all bucket titles collapse to one title, today's short date. The test needs using System for DateTime. Near midnight the "today" check could be flaky, and it assumes titles use the local short date format.